A COM client of the image optimizer wrapper cannot get per-file reports while optimising a folder. It can subscribe to OnImageOptimizerDirectory and call EnableEvent with ImageOptimizerEventsIDs.OnImageOptimizerDirectory, but the handler is never called during OptimizeDirectory. The call does not fail either, so the client gets no sign that the event is missing. Enabling that event id should make each processed file reach the client's handler. Disabling it should stop the reports, in the same way OnProgress already works.

Right now OptimizeDirectory passes a directory callback to the underlying optimizer only when _enableImageOptimizerDirectory is true. Nothing ever sets that flag. EnableEvent handles only ImageOptimizerEventsIDs.OnProgress, which sets _enableImageOptimizerProgress, and every other id falls to the default branch and is ignored without error. The disable method has the same shape and only clears the progress flag. So the wiring for directory callbacks exists, but the switch that turns it on is unreachable, and a client's OnImageOptimizerDirectory subscription stays silent.

The smallest fix is to give both switches a case for OnImageOptimizerDirectory: EnableEvent sets _enableImageOptimizerDirectory, and the disable path clears it. I'd rather not always pass the callback from OptimizeDirectory. The existing pattern is opt-in per event, and passing null when the event is disabled probably keeps the library from doing per-file callback work nobody listens to. The comments in OptimizeDirectory and EnableEvent currently say the flag is never set and that only OnProgress is handled. Both need rewording so they don't describe the old behaviour. Unknown ids should still be ignored quietly, as before.

A test should run OptimizeDirectory on a temporary folder holding at least one image, with a handler on OnImageOptimizerDirectory. Before enabling, it should confirm the handler never fires. After EnableEvent(OnImageOptimizerDirectory), it should confirm the handler receives reports carrying a status. Disabling the event again should make the calls stop. A separate check that plain OptimizeDirectory still writes each matching file into the output folder guards against regressions.